The self-checks for the floor-rate book still call `GetRows` with only a market. Every row lookup should now name its draft explicitly, with "no draft" written out, so the single-market shortcut can go away.

The checks must keep reading the plain catalogue rows exactly as they do today. They should not silently switch to a neutral draft. The point of these checks is to compare draft projections against the untouched source, and that comparison has to stay meaningful.

Two forms of `GetRows` are used in this self-check code today. One takes a market alone and returns the catalogue rows as they stand. The other takes a market and a `FloorDraft` and returns rows projected through that draft's base values. The draft form is already used for the US CFAR weekly check, the per-period independence loop and the projections. The bare form appears in several places: the dependency-value helper that builds `FloorDependencyValue` entries, the per-market loop that takes `rows`, the clone-isolation check, and the spot checks on US SFAR, US CFAR, EMEA ECAR and US ECMR.

I want one entry point where the caller always states whether a draft applies. With two ways to ask for the same thing, a reader has to wonder whether the one-argument call does anything the draft path does not. Writing `null` at each call makes "source rows, no draft" visible where it matters. It also lets the one-argument form be dropped without these checks breaking. I still need to confirm that the two-argument method treats a null draft as "use the catalogue" with no other side effect. That is probably how the single-argument form behaves today, but it needs a look before I rely on it.

One alternative the code itself suggests is passing `book.NewDraft(market)` wherever no draft was given, since a neutral draft already sits right next to `rows` in the loop. I am not doing that. Several checks exist precisely to compare draft output against the raw source. One verifies that editing a clone of `neutral` leaves the source texts unchanged. Another verifies that literal dependencies such as the "-" dashes survive. If the reference side were itself a draft projection, those comparisons would become partly circular. They could then miss a bug in how drafts round or rewrite values. Passing `null` keeps the reference side independent of the draft machinery.

The edge cases are mostly about keeping behaviour identical. The dependency-value helper filters out base rows and reads `DeltaAmounts[0..2]` into Daily, Weekly and Monthly. Its comment says callers mutate their own copies, so a null-draft call must still return fresh objects built from the catalogue and not anything cached or shared with a draft. The clone-isolation check calls `GetRows` again after `clone.Bases[0].Daily` is bumped. With `null` that second read must still ignore the clone, which is exactly what the check asserts. The Spanish thousands-separator check expects "1.080,0" to read as 1080 on the US CFAR monthly amount. That check depends on source parsing and not on drafts, so it should be unaffected.

Nothing else in this file needs to change. The draft-taking calls and the `Validate` rejections, the empty name and the 0.001 daily value, stay as they are. Elsewhere in the project, other callers of the one-argument form will need the same treatment before that form can be removed. I should search for them rather than assume this file is the only one.

For testing, the existing assertions already pin down the behaviour. Each market must have 20 classes with 4 bases, and row order must follow the catalogue. The exact amounts must hold, for example US SFAR 54 / 319.5 / 1278 and EMEA ECAR 37.05. If all of these still pass with explicit `null`, the null path matches the old one. A useful addition would assert that `GetRows(market, null)` and a projection through a fresh neutral draft agree on amounts. That would keep the two paths from drifting apart without making either one the reference for the other.